Several public members of the axis class carry meaningless short names: gyi and gyj for the start and end of the visible range, boh for the space an axis needs, boi for its end margins, plus gyk, gyl, gzf and gzc. The layout code that places axes and works out crossing positions reads these names, and so does the drawing code for bars, lines and markers. That makes it hard to follow. The fields should have names that say what they hold, and every caller should read those names. Chart behaviour must stay exactly the same.

In this file the axis layout sets the crossing flag bop. The flag is true when an axis's CrossingValue is a number inside the other axis's visible range and not equal to its start. The range comes from gyi and gyj. Further down, the loop that sums edge distances adds axis.boh to one side or the other, depending on LabelsOnFarSide and topBottom. It also takes the largest axis.boi.Left, Right, Top and Bottom across the axes. The doc comments on the axis class describe these members: boh is the space across the axis and beyond its ends, gyi is the start of the visible range (the scroll position or the minimum), and gyj is the end. The names alone say none of that.

I'll rename them after what they hold. gyi becomes StartValue, gyj becomes EndValue, boh becomes Space and boi becomes EndMargins. gyk and gyl become MinDerived and MaxDerived, and gzf and gzc become PlacementLength and PlacementLocation. One snag is that the axis already has a StartValue property that just returns gyi. So the alias has to go and the renamed property takes its place, or the two would clash. StartPoint, ScrollPosition, EndPoint and the worldRangeMin and worldRangeMax helpers stay as pass-throughs to the new names. I'm not adding an alias for the old names: they carry no meaning, and keeping them would make the rename pointless. bop and bon are not part of this rename.

The rename has to reach every reader. That means this layout file, the axis class itself, and the bar, line and marker drawing code. It also means the point axis, where GetPointsRange and getPointLabel use the range ends and comments mention gyi and gyj by name, so those comments need updating too. The gridline loop runs to the end value as well. Other files I haven't opened may reference the old fields, so I'll search the whole solution for gyi, gyj, boh, boi, gyk, gyl, gzf and gzc before calling it done. The getters do not change: EndValue still returns Math.Min(max, StartValue + PageSize) when the scrollbar is enabled with a positive page size and a valid position.

This is a pure rename, so a test should check that nothing changes. Render charts with a scrolled x axis, with a crossing value at the y minimum and inside the range, and with labels on the far side. The computed margins, the bop flags and the visible point ranges should match what they were before. A clean build with no leftover references to the old names is the other check.